The natural-order string comparer in the BOM report crashes with an overflow when a part number or name contains a digit run too long for an int. Such long numeric chunks should sort by numeric value without any size limit. The comparer should also return only -1, 0 or 1, so callers see a consistent ordering result.

Today, when the chunks at both positions start with a digit, the comparer calls int.Parse on str1 and str2. A long digit run, such as a serial-like part number, makes int.Parse throw OverflowException, and the sort blows up. I could switch to long or BigInteger parsing, but long only moves the limit, and BigInteger adds weight for a plain comparison. So I compare the digit text instead. I build strings from space1/loc1 and space2/loc2, trim leading zeros, and compare their lengths first, because more significant digits means a larger value. When the lengths are equal, an ordinal comparison gives numeric order. Values like "007" and "7" then come out equal. All-zero runs trim to empty strings, and those compare equal too.

The fallthrough at the end currently returns len2 - len1 or len1 - len2, the raw length difference. I wrap both in Math.Sign so every result is -1, 0 or 1, and I do the same for the ordinal path. Tests should cover digit runs longer than int, leading zeros, equal-length runs, and both bSortUp directions.